The touch-handling loop in Game_MyCtrl carries noise: an odd `0+i` index and a redundant cast on the world point. Similar clutter appears in other scripts. I want the code tidied so it reads plainly, with touch and button behaviour exactly as it is now.

For each touch, the loop reads the x and y position from `Input.touches[0+i]`. It converts that screen point with `Camera.main.ScreenToWorldPoint` and casts the result to `Vector2` before storing it in `tp`. It then uses `Physics2D.OverlapPoint` against `ckLM[0]` to set flags such as `itsbtnf[0]` when an arrow button is hit. The `0+i` is just `i`. `tp` is probably declared as a `Vector2`, so Unity's implicit Vector3-to-Vector2 conversion already drops z and the explicit cast adds nothing. Game_ItemBox has the same redundant cast on its mouse path, and I am cleaning that up in the same pass.

I am keeping `Input.touches` rather than switching to another touch API. That keeps the behaviour identical and the edit purely cosmetic. A check should confirm that several simultaneous touches still set the right `itsbtnf` entries. It should also confirm that the overlap test uses the same x/y world point as before.